The on-screen keyboard tracker walks its key rectangles with two indices that always hold the same value: the loop index and a separate counter, `slotCount`, which is stepped by hand. That second counter makes the highlight and key-release code harder to read, and a future edit could easily let the two drift apart so that the wrong character is highlighted or typed. The keyboard should behave exactly as it does now: same highlighted key, same shift and return handling, same text input. The key lookups should use a single, obviously correct index.

Two loops in the tracker both scan `customKeys.charPositions`. The first finds which key the pointer is over and sets `onKeyRect` and `onKeyCounter`. The second handles release: it checks shift, return, or a normal character and calls `customKeys.inputKey`. Each loop declares `slotCount` as 0 before it starts and uses it, not `i`, to index `charPositions`, `upperCharacters` and `lowerCharacters`, and to pass to `inputKey`.

I first want to confirm that `slotCount` really equals `i` every time it is read. In the highlight loop, `slotCount++` sits after the `if`. It runs on every iteration that does not match. On a match the body uses `slotCount` and then hits `break`, so the increment never runs on that pass. Because both values start at 0 and rise together on each non-matching pass, they are equal at the match. In the release loop there is no `break`, and the increment runs at the end of every iteration whether or not the key matched. So there too it tracks `i` exactly. The counter adds nothing. It is just a second copy of the loop index that someone has to keep in step by hand.

The fix is to drop `slotCount` in both places and use `i` directly. That covers the rect fields, `onKeyCounter`, the character array lookups and the `inputKey` argument. I could go the other way and keep the counter while removing `i`, but `i` already indexes `charTempRect` in the hit test. Using it everywhere puts the hit test and the lookups visibly on the same element. I am not changing any control flow. The first loop still stops at the first matching key. The release loop still runs over every key with no `break`, as it does today, so overlapping rects behave as before. The comments about the highlight offset, and about release checking only the vertical band, stay accurate.

Edge cases are the first and last key and the case where nothing matches. Index 0 behaves the same because both values start at 0. With no match, neither loop reads the index outside the hit branch, so nothing changes. The character arrays must still be at least as long as `charPositions`, which was already required. Nothing outside these loops refers to `slotCount`, so no other code needs to change. I'll probably check whether anything else reads `onKeyCounter` and still expects its old meaning, though that meaning does not change.

A test should press a few keys in a row, including the first and last positions, and check that `onKeyRect` and `onKeyCounter` match that key's index. It should also check that release types the expected character, that shift toggles `shiftState`, and that return in lower case hides the keyboard.